The opening-stock lot lookup, GetLotDetailForOpeningStock, no longer resolves LotDetail to the mapped lot detail entity, so the project fails to build or picks the wrong type. It should return the persisted lot detail entities, filtered by the request and user criteria, so that opening-stock screens and reports keep receiving the lot rows they expect.

Right now GetLotDetailForOpeningStock declares its return type as an unqualified IList<LotDetail> and passes the same unqualified LotDetail as the generic argument to GetGenericCriteriaLoadQuery. It runs the HQL after ApplySelectListForLotDetail has added conditions from both the request CriteriaDTO and LoginDTO.UserCriteriaDTO. The bare name most likely collides with another LotDetail type that is now visible in TalraVia.CustomCode.Lot. A type in the enclosing namespace would win over one brought in by a using directive, so the compiler either reports an ambiguity or binds to a class that NHibernate has no mapping for.

I will qualify both uses as Poco.LotDetail. That keeps the fix local and makes the mapped entity explicit. A using alias or removing an import could quietly change how other code in the file resolves the name. The criteria handling stays as it is. Callers that store the result in their own LotDetail-typed variables probably need the same qualification, and I still need to check them. A build and a test that calls the method with sample criteria should confirm that it returns Poco.LotDetail instances.